The player controller `Jumping` and the bot controller `JumpingBot` carry several misspelled identifiers. These are the `hibs` field for the hips bone, `RunningBeetweenWallsContol`, and `DestoyWalls` in both classes. The bot also has `GetJumpPositoins` and `GenerateAnoutherBot`. The typos make the code harder to read and to search, and they invite new misspellings when someone calls these members. All of them should be spelled correctly and consistently across both classes. Gameplay, camera following and wall cleanup must behave exactly as they do now.

Today `Jumping` caches the `mixamorig:Hips` child in a field named `hibs`. That field drives the camera. The camera's y is taken from the hips' y plus `offsetY`, and its z from the hips' z. The camera moves only when the hips are ahead of it in z or when `triggered` is set. When the player has not won, the camera looks at the hips raised by `cameraHeightOffset`. The same class calls `RunningBeetweenWallsContol` each frame while running. It calls `DestoyWalls` on win and in the else branch of another handler. `JumpingBot` has the same `hibs` and `DestoyWalls` typos, plus `GetJumpPositoins` and `GenerateAnoutherBot`.

This is a pure rename. I rename `hibs` to `hips` and fix each method together with its call sites, without touching any logic. `DestroyWalls` is `protected` in both classes, so I will check that no subclass calls or hides the old name. `GenerateAnotherBot` is `public` on the bot, so I need to search the project for external callers before renaming it. That includes `SendMessage` or `Invoke` strings and any UI or animation events wired by name in the Unity inspector, because those don't fail at compile time. `RunningBetweenWallsControl` and `GetJumpPositions` are private, so their call sites live in their own classes. The field renames are private too, and the `FindChild("mixamorig:Hips")` string stays the same, so scene lookups are unaffected.

I am deliberately not fixing other oddities I notice, such as `lastZpos` being assigned twice in the bot's `Start`. Mixing behavior changes into a rename would make the review harder. There is no real logic to unit-test. The check is that the project compiles, that a project-wide search finds no remaining old names (including string references), and that a quick play-through still shows the camera following the hips, bots respawning, and walls cleaned up on win and on fall.